The opening-balance service method GetAllObject, and its helper GetRangeDate, use locals named obj1 through obj6. A reader cannot tell which one holds the bank-side balance, which holds the company-side balance, which holds the adjustment totals and which holds the period dates without tracing every call. This makes the balance arithmetic hard to check and easy to get wrong when someone edits it. The locals should carry names that say what they hold. The returned keys, the values and the behaviour for every caller must stay exactly as they are.

GetAllObject builds its result only when aTypeId is not empty. It calls GetRPIniBalance and GetRPIniBankAdjust twice each, with type 1 and type 2, and calls GetRangeDate once. It then fills a hash with the balances, the not-received and not-paid totals, two adjusted balances and four date entries. Two dates are stored twice, under RangeStart/RangeEnd and again under StartDate/EndDate. All of these sit in obj1 to obj6. The mapping can be worked out from the keys written into the result: type 1 goes to the "Bank…" keys and type 2 goes to the "Comp…" keys. But you only learn this by reading to the bottom, and the two adjusted-balance lines mix obj2/obj4 with obj3/obj5 in a way that is hard to verify by eye.

Nothing here is broken. The need is readability. I'll rename the locals: obj1 becomes result, obj2 becomes bankBalance, obj3 becomes compBalance, obj4 becomes bankAdjust, obj5 becomes compAdjust and obj6 becomes rangeDate. In GetRangeDate, obj1 becomes range. With those names, the BankAdjustBalance line reads as bank balance plus bank not-received minus bank not-paid, and a mismatch would stand out.

The code also suggests other cleanups, and I'm deliberately not doing them. Each local is first set to a new HashObject and then overwritten at once by the call result. The range dates are written under two key names. The period value is put into the SQL text with string.Format. Tidying any of these would change more than names: the empty instances are harmless, and the duplicate keys may well be read by clients under either name. I'll keep the declared types as they are too, five IHashObject locals and one HashObject for the range, so that overload resolution and casting stay the same. This pass is purely about naming, so the behaviour stays provably the same.

Edge cases: the empty-aTypeId path still returns an empty hash. Key strings, the "@Balance", "@NotRecTotal" and "@NotPayTotal" lookups and the order of calls all stay the same, so any side effects or exceptions from the helpers happen in the same sequence. The rename must be consistent on every line of the arithmetic. Swapping bank and comp here would be a silent and serious bug, so I'll check each right-hand side against its key prefix.

The same naming problem shows up across the codebase: param1, obj2, list1/list2, dt2, row3 and node2 in report, bill and task services. I'm renaming those in the same spirit, for example balanceParams, limits, leaders/participants and levelTable. Those are all locals or private-method parameters, so no external signature or web-method contract changes. GetRPIniDate's local becomes sysValue. The WebMethod parameter names themselves stay as they are, because renaming them could affect how callers bind.

For tests, a characterization test on GetAllObject should pin down the exact key set and values for a known aTypeId. It should check that BankAdjustBalance equals bank balance plus bank not-received minus bank not-paid, and the same for the company side. It should also confirm that StartDate/EndDate equal RangeStart/RangeEnd, and that an empty aTypeId gives an empty result. Running it before and after the rename should produce identical output.